The management windows' grids misbehave under Mono, and the tests do not catch it. In Teams, a team typed into the new row and then rejected leaves a blank row behind. Opening a cell's editor and leaving it unchanged turns Accept on. The AllowMessage combo cell raises a Data Error. In Agents, a duplicate AgentID typed into the grid should turn Accept off and show the data error. In Users, administrator flags stored as 1 should show as ticked. The tests should cover all of this through real grid interaction, not by poking at internals.

The test class today drives some grid behaviour in ways that never reach the code paths users hit. BusyCodeNewRowCellChanges calls the protected OnCellValueChanged through reflection with a DataGridViewCellEventArgs for the new row's index. It only shows that the handler doesn't throw. It says nothing about whether a value typed into the new row lands in the bound DataRowView. QueueLogListsAnEvent, beyond requiring a single row with CallID 9003, only asserts that the InputType and CallEndStatus formatted values are non-null, which is nearly always true. Neither test would fail if the grid were doing the wrong thing.

The gaps that matter are the Mono-specific ones. Mono's DataGridView seems to start a fresh new row when Reject removes the row the current cell sits on, so a blank row appears. It also seems to write an editor's value back to the cell even when nothing was edited, which marks the table dirty and enables Accept. The fixes for these probably live in the manage forms themselves and still need a look. The tests here should pin the behaviour the user sees, not the mechanism.

I'll rework BusyCodeNewRowCellChanges to move CurrentCell onto the new row's Code cell, pump messages, set the cell value to 77, and assert that the DataBoundItem's "Code" is 77. That checks the edit reaches the data source. The queue log test will instead gather every row with CallID 9003 and assert that their AgentIDs are exactly {"1001"}. That pins both that the event is listed once and that the agent column is filled. I prefer real CurrentCell, BeginEdit and EndEdit over reflection because reflection skips exactly the grid state, the current row and the new-row commit, where Mono differs.

For Teams I'll add three tests. The first types "71" into the new row's TeamID through the EditingControl, ends the edit, clicks Reject, and asserts that the BindingSource holds only team "10". Checking the BindingSource rather than grid rows avoids counting the grid's own new-row placeholder while still catching a stray blank DataRowView. The second opens TeamName on row 0 for editing, ends the edit without typing, and asserts that ButtonAccept is off. The third opens the AllowMessage combo on team 10, asserts that the editor's SelectedValue is 1, picks 0, accepts, and checks the database. It then restores AllowMessage to 1 so other tests sharing the fixture data aren't affected.

For Agents, typing "1001" into the new row's AgentID should leave Accept disabled and set ToolStripStatusLabel to "Data error encountered". The test clicks Reject at the end so the pending row doesn't leak. How the form detects the duplicate, whether through a constraint on the DataTable or a DataError handler, still needs checking in the form. For Users, the row named "teamqadmin" should have an is_sysadmin cell value equal to True. The point is that a stored 1 must become a Boolean the check box cell shows ticked, not an integer the cell can't interpret. ManageUsersForm is built with no connection string, so it presumably reads its own settings. I should confirm that this works in the test environment.

Edge cases: Pump() after changing CurrentCell matters, because the new row's commit and the binding position update are posted asynchronously on some runtimes. The Teams tests rely on team "10" existing with AllowMessage 1 and on no other teams being present. That fixture assumption should hold, since the Reject test asserts the exact set. The tests use FormattedValue and Value deliberately. One checks display and the other checks typed data.